The IO status reply sends analog inputs, analog outputs and thermometer readings as int thousandths, but any fraction below 0.001 is simply cut off. A reading of 2.4999999 caused by floating-point error arrives as 2499 instead of 2500. Readings should instead come through as the nearest thousandth, so clients see the values the machine actually holds. The same encoding is used in the other status and sheet replies.

Right now each analog input, analog output and thermometer value is multiplied by 1000 and cast straight to int. That cast truncates toward zero. A double that should be exactly 2.5 but is stored a hair low, such as 2.4999999, comes out as 2499. Negative thermometer values are truncated toward zero as well. The fix is to wrap each scaled value in Math.Round before the cast. The comment above the loop needs to say that values are rounded to the nearest thousandth rather than having the fraction dropped. The flag fields that follow are plain int casts of integer-like values and stay as they are.

I prefer rounding per value over adding a fixed epsilon, because an epsilon would bias every reading. Math.Round's default is banker's rounding, so an exact .0005 goes to the even thousandth. That is fine here, but a test should not expect half-away-from-zero. The same pattern also lives in the main status positions and times, gas pressure, offset, and the sheet dimensions and coordinates, so I am changing those together. Tests should pin 2.4999999 → 2500, a small negative value, and a value that is already exact.